When typed parameter values are turned into gate message records, booleans, doubles and strings all go through the generic object path rather than the type-specific handling. They should be recorded with their real type so that downstream handling treats Boolean and Double fields correctly instead of as untyped values.

Right now the loop checks fc.Value.FieldType.FullName and parses the text into a bool or a double, or leaves it as a string. Then it casts every result to object before calling GateMessageRecord.NewRecord. That cast forces overload resolution onto the object overload every time, so the type-specific branches only change how the text is parsed, not which record factory runs. If NewRecord has bool, double or string overloads, which the branching suggests, they are never reached. Dropping the casts lets the compiler choose them.

I am not changing how the branches or the parsing work. bool.Parse still throws on text it cannot read. double.Parse still uses session.Locale.CultureInfo. Before relying on this, I still need to confirm that the matching NewRecord overloads exist and behave the way the call sites expect. A test should run a Boolean, a Double and a string field through this loop and check the type each record carries. The Double case should use a locale-specific decimal separator.